Callers can't log a warning or error that has no exception behind it. Every call to the warning or error logging methods has to pass an exception argument. Plain message-only logging should work for both levels, so that new code can report problems without inventing an exception or passing null by hand.

Right now `warning(string msg, Exception x)` and `error(string msg, Exception x)` both require the exception. Code that only has a message, probably including some of the other files being added alongside this, must pass null explicitly. I'll give `x` a default of null on both methods. Overloads would be the other route, but a default argument keeps one body per method and keeps existing two-argument calls binding as before. `error` still increments `_responseErrors` before the log-level check, so the count reported by endResponse is unaffected.

The edge case is the null exception itself. `warning` hands `x` straight to `BWSysUtils.unwindException(x, msg)`, and I expect `error` does something similar in the part I'm not touching. I still need to confirm that `unwindException` tolerates null and just returns the message. A test should call both methods with only a message and check that the logged text contains it without throwing, and that the error count still goes up.